Cloning a credential template copies its fragment template parameters with their original Ids. The clone's parameter rows then collide with or point at the source's rows. Cloned parameters should get fresh identities, the same way the parent clone already does.

Right now `CredentialTemplateFragmentTemplateParameter.Clone` copies `Id = Id`. Its own comment says it keeps the original Id, unlike the parent Clone. `CredentialTemplate.Clone` then overwrites only the parent identifier. So a cloned template carries parameter objects whose primary keys still match the source template's parameters. When that graph is persisted, it probably either conflicts with the existing rows or updates them instead of inserting new ones. The fix is to set `Id = Guid.Empty` so persistence treats each parameter as new and generates an Id. I'll also rewrite the comment so it says the behaviour now matches the parent.

The foreign keys `CredentialTemplateFragmentTemplateId` and `CredentialFragmentTemplateParameterId` stay as copied. The parent clone still rewrites the first, and the second should keep pointing at the shared definition. I still need to check that the save path really generates an Id for an empty Guid. A test should clone a template, persist it, and assert two things: each cloned parameter has a new, distinct Id, and the source's parameters are unchanged.